The test comments begin with internal job numbers ("Job 113:", "Jobs 109, 113:"). Those references mean nothing to anyone reading the tests without the job tracker at hand. Each comment should just describe the behaviour its test checks, so the comments stay readable and don't go stale.

The comment above the inbox test opens with "Job 113:" and then describes the behaviour: Reply opens the SMS editor to the sender, Forward opens it with the message's text, the message menu dials its sender, and a drag onto Drafts copies the message with Ctrl or moves it otherwise. The job number adds nothing the reader can use, and the same prefix pattern appears on the other test comments for jobs 109, 111, 112 and 114. I'll drop just the prefix and start the sentence with a capital "In the inbox". The rest of the wording stays as it is, so the description of the tested behaviour is unchanged.

I'm not rewording or shortening the comments, because the behaviour text is still accurate and useful. It's only the tracker reference that is noise. This is a comment-only edit, so no test needs adding and nothing can break at runtime. I'll still search the tests for any remaining "Job" prefixes so they all get the same treatment.